In the accumulation code, two cent-level calculations leave their rounding precision implicit. One spreads the BSC amount across coverages, including leftover pennies. The other computes the extended amount that the rounding-issue check compares against. Both should state plainly that they work to two decimal places, which matches the cents-based comparison next to them. Results must stay correct if shared defaults change. The file also carries using directives it no longer needs, and these should go.

Under the Defect27_2ResetReprice fix, the BSC distribution calls covBscAmts.ProportionallyAdjustTotal(_bscAmt) with no precision. HasRoundingIssue builds extAmtFromRoundedUPAndRoundedQty from Calculate.ExtendedCost on a 3-place unit price and a 2-place quantity, also with no precision. It then compares that value with the summed extended amount rounded to 2 places. Both results only make sense in cents. At the moment they depend on whatever the callee does by default, and I can't see that from here. Related call sites elsewhere are being made explicit too, such as SysMath.ProportionallyAdjustTotal gaining an argument and GetQty being called with all three flags. So I'll pass 2 explicitly at both calls rather than depend on the defaults. Changing the defaults inside the helpers would affect every other caller, so I'm not doing that.

Passing 2 should give the same results if the default is already two places. I still need to confirm that overloads taking a precision exist with the meaning I expect. The usings for ComponentLib, CoreInterface.Collections and DataObjects look unused, and the build will tell me if one isn't. A test should pin two things. First, leftover pennies of the BSC amount land on the first coverage and the total matches to the cent. Second, HasRoundingIssue returns false when the rounded unit price times the rounded quantity agrees with the summed amount to the cent, and true when they differ by a cent.